GetMethodInfoFromType accepts a BindingFlags argument but ignores it. It always searches only public and non-public instance methods. So a caller asking for a static method gets null. Callers should be able to find methods matching the flags they pass, while the existing instance-method search keeps working.

Right now GetMethodInfoFromType walks from the given type up through BaseType. At each level it calls GetMethod with a fixed mask of NonPublic, Public and Instance. The flags parameter is never read, so a request that includes BindingFlags.Static can never match a static method, and the helper returns null. The fix is to OR the caller's flags into the fixed mask rather than replace the mask with them. Replacing it would change behaviour for any existing caller that passes something narrow or empty and relies on the implicit instance search; widening keeps those callers working. I'll update the summary comment to match.

One edge case: the base-chain loop already handles inherited statics, since each level is queried directly. Adding Static could cause an AmbiguousMatchException if a type has both a static and an instance method with that name. Callers passing Static probably accept that risk, but it's worth checking. A test should find a private static method on a type and on a base type when Static is passed, and should confirm instance lookups with the old flags still resolve.